In ActiveButton, some local variables and parameters have names that mislead readers. In Meteorite, the two neighbor arrays are called radius1 and radius0, but they hold the outer and inner rings of cells, and the inner ones are excluded. The playRobotAnimations parameter is named count, but it is a delay in seconds, and a doc comment exists only to warn about that. In DamageUnit, the unit is called selectedUnit, but it is simply the unit taking damage. I want these names to say what the values are, with no change in behaviour, so the code reads correctly without extra warnings.

Meteorite takes the cell under the button and asks MapManager for its neighbors twice: once with 4 and once with 1. Every cell in the 4 result that also appears in the 1 result is overwritten with the sentinel (-100,-100,-100). Any remaining cell that CheckObstacle reports as clear is added to reachablePoints. The names radius1 and radius0 hide this. They look like radii 1 and 0, but the arguments are 4 and 1, and the point of the loop is "outer ring minus inner cells". I'll call them outerCells and innerCells. The sentinel comment stays as is, because it still describes a real constraint.

playRobotAnimations(float count) passes its argument straight to WaitForSeconds before each robot is activated. So the value is a per-robot delay, and the summary comment exists only to correct the misleading name. Renaming the parameter to delay makes the comment redundant, so I drop it rather than keep a comment that restates the signature. I'm renaming only the parameter, not the method. Its callers pass the argument by position as far as I expect, but I still need to check them for a named argument such as count:, which would stop compiling.

In DamageUnit, selectedUnit is just obj cast to Unit. It has nothing to do with UI selection, and the name could make a reader think only the selected unit's loss is counted in StatisticsManager.UnitLost. I'll call it damagedUnit. The surrounding logic stays untouched: TakeDamage is still called before the CurHealth <= damage check. Whether that ordering counts losses correctly is a separate question, and this rename must not change it.

All three renames are local to their methods, so nothing outside this class should be affected except possibly a named-argument caller of playRobotAnimations. There is no behavioural edge case, because the comparisons, the sentinel value and the loop bounds stay identical. The existing behaviour is what a test should pin down. For a given centre cell, Meteorite should produce the same reachablePoints set: cells from the 4-neighborhood that are not in the 1-neighborhood and are not obstacles. A unit whose health is at most the damage should still be recorded once through UnitLost.